The mount blood training test covers the blood list, the training part, the star raise, and the soul stone setting and upgrade. It never touches the soul stone suit button on the blood screen. That page lists the suits of the role's job, each with its stones, and shows the suit skill's level and description. A break in how it lights a set stone, or in how it greys out an empty one, would go unnoticed. The test should exercise that page both while a stone is set and after the stone is taken out. It should also check that the page closes again when its button is touched a second time.

Right now the test raises the first stone to "赤炎魂石 Lv.2" and checks its row in the training part. It then removes the soul stone view (viewremove 21 1) and the other view (viewremove 17 3) before it closes the training panel. It then deletes the two blood records. Nothing between closing the training panel and closing the blood panel looks at the suit button, so the suit page is never opened.

The best moment to check the suit page is right after the training panel closes and before the stone view goes away, because that is the only point where a known stone (Lv.2) is set. I click MountsBloodPanel/Containers/PropExecutor/BtnSoulStoneSuit. I expect the first suit row under SoulStoneSuit/Grid/0 to show the stone in its quality colour, "[FF26FF]赤炎魂石 Lv.2[-]". Its skill should read "赤炎之魂 2级" in white, and its description, which comes from the skill description pack, should say the HP cap rises by 100. That pins both the lit state and the rule that the skill's level follows the lowest set stone's level. A second click should slide the page away, and I wait on GameSession.Shown turning false rather than asserting at once, since it animates.

Then I want the empty case. So I move viewremove 21 1 after that first check instead of issuing it before closing the panel. Removal is asynchronous, so I wait until BloodDataManager.GetSoulStoneInfoByBloodIndex(1) returns null before opening the page again. Otherwise the page might render stale data and the grey assertions would be flaky. Reopened, the stone should read "[777777]赤炎魂石[-]", the name alone in grey without a level. The skill should preview at "赤炎之魂 1级" in grey. Closing it again should also slide away.

The viewremove 17 3 call stays after all of this, ahead of the record deletions, so the cleanup order is otherwise unchanged. I check only Stone1, SkillName and SkillDes of row 0. The other rows and stones depend on the job's suit table, and asserting them would tie the test to config it does not control. In the empty case I skip the description text and check only name colour and level.

The file's header comment describes the flow the test walks. It gains a clause saying the suit button lists the soul stone suits (suit_skill) with their skills, so the summary still matches what is exercised.